The header view model's visibility flag for the presence/RCS features is misspelled "RSC" in both its backing field and its public property. This makes the code confusing to search and read next to the RCS terminology. The name should read RCS consistently, with behaviour unchanged.

Right now the view model holds a bool field, _RSCVisibility, which defaults to true. It exposes that field through a public RSCVisibility property that raises change notification via SetProperty. The account-setup path assigns it from the current SIP account's PresenceEnabled, just before ViewPresenceGraphics runs. The feature is RCS, so the swapped letters look like a typo. Anyone grepping for RCS will miss this flag. The fix is to rename the field and the property to the correct spelling and keep the default, the setter logic and the PresenceEnabled assignment exactly as they are. I don't want to add an alias or a second property, because that would leave two names for one state.

The main risk is the bindings. The property is probably referenced by name from XAML or other string-based bindings. Those won't fail at compile time, and a missed one silently leaves the element visible. I need to search the project for "RSCVisibility" and update every reference. A test should pin down that setting the renamed property raises PropertyChanged with the new name and that it follows PresenceEnabled for the selected account.